On the Role list, the Assign Rights and View Rights links do nothing when they are clicked. An administrator should be able to click a role's link and get the user access screen for that role: editable to give it rights, or read-only to view them. This should work the way Modify and View already open it from the USERACCESS list.

When strFrmTag is "ROLE", DgvMain shows Assign Rights and View Rights link columns, but nothing handles a click on them, so they are dead. I will handle DgvMain.CellContentClick rather than the general cell click, so that only a click on the link text reacts. The handler exits unless the list is the Role list, the row index is not negative (a header click), and the column is a DataGridViewLinkColumn. I call Filter_Record to load the clicked row into Dt_Filter_Record. Then I open frmUserAccess in "MODIFY" mode when the column's name is "assign" and in "VIEW" mode otherwise, which matches how Modify and View open it. I pass the form's usual arguments, set intUserid and strLoginName from the row's id and name, and show it as a modal dialog.

I still need to check that the link columns really are named "assign" and something else, and that Filter_Record picks the clicked row and not a stale selection. Separately, the role's rights need their access tables: a setup module now adds UserAccessQueries to its transaction. A test should confirm that each link opens the right mode for the clicked role, and that header clicks and other lists do nothing.